The client's synchronization code uses platform, software-prefix and table names that do not match the names in the shared enums. It uses names like Desktop, Client, Server and HDM for the platform and prefix, and User, Device and POMeasurement for the tables. As a result the download and upload paths probably do not build against the current enums. They may also tag requests and history rows with names the cloud side does not recognise. I want every place that builds a sync request or a history entry to use the current names. That way, sync works again and the new settings and sync tests can run.

The download routine builds a sync request before it calls DownloadRequest. It takes the patient's record history and final identifier, then sets SourcePlateform from synchronizationPlatform.Desktop. SourcePrefix is SoftwarePrefix.HDM plus the release number padded to three digits plus the device id. CurrentPlateformVersions is SoftwarePrefix.HDM plus GeneralDeclaration.version. After each table in the response is saved, the routine writes a history detail row with AddRecordInSynchronizationHistoryDetailList. That row gets status 4 if any row failed and 5 otherwise. For some tables it also records the server's last count with AddRecordInSyncRecordHistoryList. Both calls key on a MedicationTableList member. The current keys are User, Device, MedicationsMaster, LookupDetails, POMeasurement and TemperatureMeasurement.

These member names no longer line up with the enums the rest of the client uses. The upload side builds settings, AS settings, glucose settings and device-class settings. It has the same problem: it uses synchronizationPlatform.Client and Server where the platform names are now PC and Cloud. So the fix is to use the current members everywhere. On the download path, the platform and the software prefix become PC. The table keys become Patient (for the user details), Devices, MedicationMaster, LookUpDetails, POMeasurements and TemperatureMeasurements. On the upload path, the source becomes PC and the destination becomes Cloud.

One alternative would be to keep the old names as extra members with the same numeric values. I don't want that. These values reach the server through ToString(). When an enum has two names for one value, ToString() can return either name, so aliases would make the wire format unpredictable. A single name per value keeps what is sent deterministic.

The strings the server sees change with this. SourcePlateform now reads "PC". SourcePrefix starts with "PC", then the padded release, then the device id. CurrentPlateformVersions starts with "PC". The padding stays PadLeft(3, '0'), so the three-digit release segment is unchanged. The table keys matter for more than labels. The last counts recorded with AddRecordInSyncRecordHistoryList are probably what GetSyncRecordHistory hands back on the next request. Those keys therefore have to be the same members the history lookup uses, or the resume counts would be lost. The user details in particular are filed under Patient. I should check that the lookup on that side uses Patient too.

The other flow steps are untouched. These include the null-unchecked read of the last sync time, the IsAutomaticSync flag and keeping the raw response. Beyond the two sync files, I should still check any other client code that refers to the old platform, prefix or table names. An example is any code that reads history details back by table name. That code has to move to the new names in the same step, or the build stays broken.

Tests should pin down the request fields. SourcePlateform should be "PC". SourcePrefix should begin with "PC" followed by the version padded to three digits and the device id. CurrentPlateformVersions should begin with "PC". The settings uploads should carry PC as the source and Cloud as the destination. On the history side, a test should check that a download with user details, devices and measurements writes detail rows under the new table names with status 5 when every save succeeds. It should also check that the record history stores the last counts under POMeasurements and TemperatureMeasurements.